In the wall-selection scene test, only the first click goes through the host's real mouse press and release. The click between two walls and the click on the second wall are handed straight to Clicks3DHelper.Click after the camera is refitted by hand. That skips the input path the test says it covers. All three clicks should come from the host, the way a user clicks in the 3D view.

Today the test sends its first click on Front(2) through HostClick and expects "Wall 3" to be selected. After that it changes route. It calls AdvancedCamera.FitCameraByAABB, waits five frames, then calls Clicks3DHelper.Click on UI(...) for the empty point at 1.5, 1.5 feet and for Front(1). The comment says why: across the whole suite, the host's later presses landed on UI that earlier test classes left over the 3D view, and a press over UI belongs to the UI. That workaround tests the selection helper, not the mode's MouseClicks3D → Clicks3D → Clicks3DConnectionDefault chain that the header comment describes.

I want to route all three clicks through HostClick and drop the manual camera fit. The header then changes from "the first click" to "the clicks". This only holds if nothing left over from other classes still covers the 3D view. That fix lives elsewhere and still needs a check by running the full suite, not just this class. The test's expectations stay the same: the empty spot clears the selection, and Front(1) selects "Wall 2" whose properties then appear in the panel.